Tidy up a few spots in the sync engine that read poorly, without changing any behaviour. The catch block for server-side blocks names its exception as if every block were a full quota, even though the comment says it also covers account-level blocks. The local file scan copies its loop variable into a second name for no reason. The missing-file count builds a throwaway list before counting. These make the code harder to follow and review, and the cleanup should leave sync results exactly as they are.

In the main loop, the handler for `ApiException` filtered on `IsBlockedByServer` calls its exception `full`. The comment right inside it says the block can be over quota or account-level, so the name is misleading. I'll rename it to `blocked`. That matches the condition, the `"__blocked"` key, the log text and the `Blocked` event it raises. The five-minute delay, the error state and the event argument stay the same, and only the local name changes.

In the directory scan, the loop variable `file` is used once for `ToRelative` and then copied into `var local = file` further down. I'll call the loop variable `local` directly and drop the copy. I still need to make sure no other `local` is declared inside that loop body, since that would now collide. The code after the `Hidden` check already uses `local`, so it keeps working. `rel` is still computed from the same path.

For the deletion safeguard, `missing` currently does `Where(...).ToList().Count(g => !g.IsDir)`. The `ToList` only adds an allocation. Counting straight off the `Where` gives the same number, because `gone` and `moved` don't change during that evaluation. The threshold logic below it that uses `missing` and `total` stays as it is.

None of this changes behaviour, so no new test is needed. The existing tests should still pass, especially any that cover the mass-deletion hold (the 300-file and 30% rules) and the blocked-by-server path that raises `Blocked` and records `_errors["__blocked"]`. If there isn't one yet, a test that counts held deletions for a mix of files and directories would help pin down `missing`.